Setting the sync date for one table and key in the log needs a test that shows only that key's row changes. Every other row should keep its stored date, and a key with no row should add nothing. Today's test only checks that the new date appears somewhere, so it cannot catch a write that goes to the wrong row.

The current test calls SetDataSincronizacao for "Cliente" with key "000003" and then only asserts that 2026-03-01 is among the LastSuccessExec values. That passes in several wrong cases: an update that overwrites every row, one that ignores the key, or one that inserts a fresh row. The test can't tell these apart from a correct keyed update. The seeded rows are "000001" at 2026-01-01 08:00 and "000002" at 2026-02-01 09:30. I'll use those to pin the exact result instead of checking membership.

I'll set "000001" to 2026-03-01 and the unknown key "000003" to 2026-04-01. Then I'll assert that the full ordered set of dates is exactly 2026-02-01 09:30 and 2026-03-01. That proves "000001" moved, "000002" is untouched, "000003" left no row, and the null-key "Filial" call stored nothing, which the Assert.Null on Filial also covers. If the implementation currently inserts on an unknown key or updates more than one row, this test will fail. The implementation then needs a look, probably to match on both the table and the key.